Each time a clue is collected, a new copy of the clue popup is spawned under the parent. After its hide animation ends, that copy stays in the scene as an invisible object. Over a session these copies pile up. Each popup should clean itself up once it has finished hiding.

Collect loads the prefab from Resources and instantiates a fresh copy under the given parent on every call. The hide sequence scales and fades the clue image and the background to zero. Nothing in this class ever destroys the instance. The doc comment says so directly: the instance stays after hiding. So every collected clue leaves a hidden GameObject behind, probably still holding its sprite. One alternative is to keep a single cached instance and reuse it. That would change the contract of Collect, though, and two quick collections could fight over one popup.

The smaller fix is to end the hide sequence with an OnComplete callback that calls Destroy(gameObject), and to update the doc comment to match. If the object is destroyed while the tween is still running, the callback could touch a dead object. It is probably worth checking whether these tweens are linked to the GameObject. A test should collect a clue, let the hide sequence finish, and then assert that no ClueCollection instance remains under the parent.